The report library's printing settings file imports namespaces it never uses: the DAL, the EntityFramework config and value-object namespaces, and the DSL value-provider namespace. These make ReportLib appear to depend on data-access and EF layers. Strip them so that its real dependencies are clear.

The myPrintSetting partial class pulls in BELNOREL.ChapyarBT.DAL, BELNOREL.ChapyarBT.EntityFramework.NewConfig, BELNOREL.ChapyarBT.EntityFramework.ValueObject and BELNOREL.ChapyarBT.DomainSpecificLanguage.ValueProviderRelated. As far as I can tell, the class works through the BUS layer, the Telerik UI types, System.Data, the enum namespaces and the WelsaNex business objects. I'll probably confirm this with the compiler, not by eye. These stale usings hide which layers ReportLib really depends on, and they get in the way of any later attempt to cut project references.

I'm deleting the unused directives, not qualifying or moving types, because nothing in the class should need them. The same cleanup goes across the other ReportLib files. One of them also imported the wrong enum namespace, BELNOREL.ChapyarSystem.Enums, where ChapyarHelper.ChapyarSystem.Enums is correct, so that file needs a swap, not just a removal. The edge case is an extension method or an ambiguous type name that resolves quietly through a removed namespace. A clean build of the whole solution, followed by a print-settings smoke check, is the test that pins this down.